The camera wrapper in Branelor.VideoControl.IO has several names that misstate their purpose or are misspelled. A status result is called "successfull" even though it holds any status. The size-check booleans are called newWidth and newHeight but actually mean the size is not on the increment grid. A local is spelled "exosureTime". The bitmap copy helpers are named "KernellDll". A pixel clock value is just "val". These names slow down reviewers and invite mistakes. The request is to clean them up so the code reads accurately, with no change in behaviour.

This is a naming-only cleanup. Every name I touch is a local or a private static method inside this file, so it has no effect on callers or on the public surface. The behaviour has to stay exactly as it is: same calls, same comparisons, same return values. Nothing else in the project should need to change. I will still grep for KernellDllCopyBitmap to confirm it has no other references.

The misleading names are the priority. In the initialisation path, the result of cameraThread.ExecuteAsync<Status>(InitCamera, ...) is stored in a variable called "successfull". The code then checks it against Status.Success, and a failure starts the retry timer. The name reads like a boolean claim of success when it holds any status, and it is misspelled. The same name appears where camera.Acquisition.Capture() is passed to CheckSuccess. Other methods in the file already use "stat" for a Status, so I will use "stat" in both places to match.

The size-validation block has a real readability trap. It computes nX as (size.Width - rangeX.Minimum) / rangeX.Increment and then rebuilds Minimum + nX * Increment. If the result is not equal to the requested width, the method returns false. The flag is called newWidth, which suggests a new width is being produced, but it actually means the width is not on the increment grid. Renaming it to widthOffGrid, and newHeight to heightOffGrid, makes "return false" read naturally. I am keeping the inequality and the early returns exactly as they are. Integer division truncating toward zero is what makes the off-grid check work, and I do not want to touch that logic in a rename.

The rest are small fixes. "exosureTime" in the exposure getter becomes exposureTime. It is an out variable declared in the call, so the declaration and the return both change together. "val" in the pixel-clock fallback becomes defaultPixelClock, since it comes from PixelClock.GetDefault and goes straight into PixelClock.Set. In the error-count helper, I will fold the temporary "ret" into a direct return of (int)(total - lastErrorCount). The cast and the subtraction are unchanged, including truncation for large differences, and so is the else branch.

For the two KernellDllCopyBitmap overloads, "Kernell" is a misspelling, and the helpers presumably use a kernel32 block copy. Kernel32CopyBitmap says that more clearly. I considered a more descriptive name such as CopyToOwnedBitmap. I am keeping the kernel32 reference because the comment at the call site already explains the ownership side. Both overloads and the call in the frame handler need to change together. Their signatures stay the same, so the Bitmap-returning overload still resolves to the three-parameter bool overload as it does now. The default copyPalette values stay true and false as they are today.

Since behaviour is unchanged, the main check is that the project compiles and that existing camera tests still pass. If I add a test, the one worth having pins the size check: on-grid width and height are accepted, and one off by a single unit is rejected. That protects the logic I was most careful not to alter. A second test could check that the error-count helper returns the difference when Total exceeds lastErrorCount, and the else value otherwise.